The cone plugin's services are probably registered under the concrete class types of its private fields rather than under the contracts the host looks up. If so, the host asking for a diagnostics provider, a settings panel provider, a harvest service or a harvest setup does not find the cone's implementations. The plugin should expose these four services under their interface types, and the creator should stop pulling in namespaces it no longer needs.

In the service-registration method, ConePluginCreator passes _diagnosticsProvider, _settingsProvider, _coneHarvestService and _coneHarvestSetup straight to serviceRegistrar.RegisterService. RegisterService probably infers its registration type from the argument's static type, so each object is keyed by its concrete class. That needs a look, but if it holds, host code resolving IDiagnosticsProvider, ISettingPanelProvider, IHarvestService or IHarvestSetup gets nothing from this plugin. The fix I want is an explicit cast to the intended interface at each call. That pins the registration type at the call site. The other option is retyping the fields, but the fields probably need their concrete members elsewhere in the creator. The null-forgiving operators stay, since the cast does not change the existing rule that CreatePlugin must succeed first.

Several files are also dropping ELBELIA.Alta.Harvest and related imports, and some add ELBELIA.Alta.Plugins, so these contracts probably now come from namespaces this file already imports. I remove the Harvest, Services, Cone.Device.Plugins and Devices.Serialization usings here, and I still need to confirm each one is really unused. A test should build the plugin, run the registration against a recording registrar, and assert that each of the four objects is registered under its interface type, not its concrete class.